The test host's button press is too permissive. Today a press of "Component.Method" finds the first scene component with that type name and calls the method. It doesn't matter whether any button in the scene is wired to that call, or whether that button is on screen or enabled. Tests can therefore select a locked ship, open an unearned loot box, or fire a menu action from a panel that isn't showing, which the real game never allows. Presses should behave as they do in the engine. The screen dump should also list buttons and mark the disabled ones.

Right now `Press` splits the target into component and method names. It picks the first `MonoBehaviour` whose type name matches and the first public method with that name and the right number of parameters, then invokes it. It only reports "No such button" when that reflection lookup fails. Nothing ties the call to an actual button. So a press reaches code that no visible, enabled control could reach. The screen dump does not help either: a child carrying a `Button` is either printed through its `Text` or skipped, so the dump never shows which buttons exist or which are disabled.

The root cause is that the host has no record of what each button does. I could walk the scene and read each button's `onClick` listeners, but the scene is built by hand in `GameScene`. It is simpler and more exact to have the builder record the wiring as it creates each control, in a static map from `Button` to its "Component.Method [argument]" string. The map has to be cleared in `Build` so stale buttons from an earlier scene do not linger.

`Press` then forms the full onClick string, adding the argument after a space when there is one, and collects every button wired to it. Several buttons can share a call: `GUIManager.ToggleAudio` and `GUIManager.PlayNewGame` each sit on two panels. The press goes through if any matching button is enabled and active in the hierarchy. If no button matches, it prints "No such button" with the full string. If buttons match but none is usable, it names the first one and says whether it is "disabled" or "not on screen", ending with ": the press does nothing". Once a button is known to exist, the component and method lookups can use `First`, since a missing target now means broken wiring rather than a user error. In the dump, a child with a `Button` prints as `<name>`, with its sprite name in parentheses inside the brackets when it has an image with a sprite, and " disabled" when the button is off. That branch goes before the text branch, and the catch-all no longer needs to exclude buttons.

The tests need updating. Flows that call menu actions from the wrong panel should navigate there first, for example with `ShowMainMenu` or `ShowShips`. Calls with no button behind them, such as `BuyProductID`, move to direct calls. A new test should select a locked ship and open an unearned loot box. It should assert that neither takes effect and that the output contains "Ship3Button is disabled: the press does nothing". The rewarded video test should press twice and still count only one researcher.